Nothing checks what exporting the PC runtime ("导出运行程序") does when the target folder already exists. The user is then asked "Run目录已存在，是否覆盖", and the helper that dismisses message boxes in the export tests can only close them, never answer Yes. So the overwrite path is not covered. The risk is that answering Yes could wipe files the user keeps in that folder. I want a test that exports over a folder already holding an unrelated file and answers Yes. It should confirm the file survives and the screen bundle is still written.

Today the export test does everything in one body. It writes the compiled files and creates a new project. It stages the Internal/System files and switches the current directory to Work. It then drives ExportScadaCmd through CloseDialogsAfter, filling txtFolder with runs\Run and clicking btnExport. Finally it asserts that Run.exe, System\sys.cfg and screenbundle.bin land in runs. Every window other than the export form gets open.Close(). For a plain notice that is fine. For a Yes/No question like the overwrite prompt, closing probably counts as a refusal, so no test ever reaches the branch where the user agrees to overwrite an existing folder.

I need two things: a way to give a specific answer to message boxes, and a second scenario that reuses all the setup. For the setup, I'll move the body into a private ExportPcRuntime(runs, answer) method and leave the existing fact as a thin caller. That fact keeps runs at root\Out\Run and keeps its three assertions. Copying the setup into a second test would double a long, fragile block that changes the current directory and resets HMICore.Ins.Project in a finally. Keeping that in one place matters.

For answering, CloseDialogsAfter gets an optional DialogResult parameter that defaults to None. When it is None, behaviour stays exactly as now, so the current callers and messages capture are untouched. Otherwise the timer sets open.DialogResult to the answer. On a modal form this ends ShowDialog and returns that value, which is how a real click on Yes behaves. I considered a separate helper just for the prompt, but the search-and-dismiss loop would be the same, so a parameter is simpler. The msgbox_text capture still runs first, so the message text is recorded either way.

One edge case: the answer applies to every message box during the export, not only the overwrite question. If a success or error notice follows, it also gets Yes. For an OK-only box that probably still just closes it, but it is worth keeping in mind if later prompts are added. The filled flag and waited counter are unchanged, so the export form is still filled only once.

The new test sets runs to root\Out and creates it first. It writes notes.txt with "mine" there, then exports with Yes, giving the dialog root\Out\Run rather than root\Out\Run\Run. The assertions pin two things. First, notes.txt still reads "mine", so overwriting has not emptied the folder. Second, screenbundle.bin exists, so the export actually went ahead after the Yes rather than stopping. If the existing-folder handling deletes the directory first, the first assertion will catch it. If the prompt was not answered as Yes, the second assertion will fail.

No other file needs to change. The product code stays as it is, and this test shows whether it already keeps foreign files. If it fails, the export command will need a look next.